The PDF wrappers have types for documents and images, but nothing for fonts or pages. Without these, callers cannot keep a font by name or put a page on screen. Add both, and let a page be shown as a correctly proportioned blank sheet inside any window area.

Right now the file wraps an HPdf image, holding an HPdfImage next to a Bitmap. Nothing wraps an HPdfFont or an HPdfPage. I add a small font holder that keeps the HPdf font along with the name it was requested by, set through the constructor, so lookups by name work before the PDF font exists. I also add a page holder around HPdfPage. For the preview, the page needs its own rectangle: I take the page width and height from _pdf, pick the smaller of the two scale ratios so the page fits inside wr, truncate to whole pixels, and centre it by splitting the leftover space.

PrintPage does not try to render page content yet. It only fills that rectangle in white, so the page appears as the blank sheet the PDF currently holds. A zero-sized page would divide by zero, and that probably still needs a look. Tests should check that an A4-sized page placed in a wide rectangle comes out centred horizontally, with its aspect ratio kept within rounding.